The costing event handler delegates (progress, message, completed) are declared in the same file as the ICostingItem interface. That mixes separate concerns and makes the delegates hard to find. They should live on their own, with no change to their signatures or to the code that uses them.

At present the costing source file declares three delegates ahead of the ICostingItem interface in the Siemens.Automation.Setup.SIALib.Costing namespace. CostingProgressHandler takes CostingProgressEventArgs, CostingMessageHandler takes CostingMessageEventArgs, and CostingCompletedHandler takes CostingCompletedEventArgs. Declaring them in the interface's file couples unrelated types and goes against keeping one type per file. I plan to take them out of this file and declare them elsewhere in the same namespace, probably one per file or grouped beside their event-args classes. The names, signatures and XML doc comments stay exactly as they are.

Keeping the namespace unchanged matters most. If it stays the same, callers and any implementers of ICostingItem keep compiling without new using directives. I still need to check that the new files are included in the project and that no duplicate declarations remain. There is no behaviour to test. A clean build of the solution and its dependents is enough to show the delegates still resolve.